Each time the team report is regenerated, the previously displayed Crystal report document is left open and undisposed. The same happens when the report form closes. With repeated use this accumulates report engine resources and temporary files, which can eventually exhaust the Crystal load limit or slow the application. Old report documents should be released when they are replaced or when the form goes away.

Right now the generate handler builds a new TeamReport_CR, sets its data source and the PageHeaderParam and PageBreakParam parameters, and assigns it to CrystalReportViewer.ReportSource. Whatever document was there before is simply dropped. The form's Dispose only handles components. A ReportDocument holds unmanaged engine handles and temp files until Close and Dispose are called, so each regeneration leaks one.

In the handler I'll capture the current ReportSource as a ReportDocument before building the new one. I close and dispose it only after the viewer has been switched, so the viewer never points at a dead document. A null check covers the first run. In Dispose(disposing), I'll check that the viewer exists and that its source is a ReportDocument, detach it, then close and dispose it. I probably shouldn't touch a source of another type. A test should regenerate several times and confirm the earlier instances are closed, then close the form and confirm the last one is released.